Editing an existing purchase order does not load reliably: opening it for edit fills the purchase and arrival date pickers from the stored values as text, and this probably fails or mis-sets them. Editing should open cleanly and save the changed name and line quantity. The same date loading in the purchase-request form needs the same fix.

When an existing record is loaded for editing, the forms assign the stored 采购日期 and 到货日期 (or 申请日期 in the request form) to the DateTimePicker's Text as plain strings. That depends on the string matching what the picker accepts in the current culture, so loading probably throws or leaves the wrong date. I will parse each value with DateTime.Parse and set Value instead. That gives the picker a real date, not something it has to guess from text. I will apply this in both purchase forms and in the request form, since they share the pattern.

The workflow test only creates, audits and deletes a purchase order, so editing is never exercised. I will add an edit step after creation: pick the row by 采购编号, click the edit button, take the child FormBuyAdd, change txtcgmc and the first row's 数量 to 6, and confirm. Then I will check that DPSBuy.采购名称 has the new name and DPSBuyDetail.数量 is 6. After that I will pick the row again so the audit step still runs on it.